The mod's mode switch is still called "Ranked" everywhere, but the mod is the Competitive mod and the mode is competitive play, not a ranked ladder. Every Harmony patch that checks the mode should use a name that matches what the mode is, so the code reads consistently. Gameplay behaviour must not change.

Every patch in this lobby file guards on Localizer.Ranked. SelectCharacter returns true to run the original when the flag is off, and otherwise clears the team and switches to the LobbySelectTeam panel. SetAsReady blocks the original while the flag is on. UpdateHostButtons only adjusts host buttons when the flag is set. The flag is named "Ranked", but the namespace is Competitive.Patches. Some comments, such as "Only counted in ranked mode", still use the old term, and the name does not describe the feature. I am renaming the property on Localizer to Competitive and updating every reader in one pass. I am not keeping a Ranked alias, because two names for one switch would let the code drift again.

The rename has to be purely mechanical. Each negation and early return keeps its current polarity, so `!Localizer.Ranked` becomes `!Localizer.Competitive` and a bare check stays bare. Several other patch files read the flag too, including movement, monster teleport, lobby start, chat, and audio, and the Localizer definition itself. Any leftover reference would break the build. The SetLevel prefix returns true on both branches, and I am leaving it as it is. The build compiling is the real test, plus a quick check that lobby team selection still appears with the mode on and is skipped with it off.